The level-select screen's start-up code is hard to read because its locals have cryptic names such as xy, gg2, go, cr, us, ss and ms. The background stretch also carries pointless multiplications by 1f. Anyone changing the aspect stretch, the SFX mute or the stage score tally has to work out what each variable means first. I'd like the code to read clearly, with names that say what each value is and the no-op arithmetic gone. Behaviour must stay exactly the same, and the sibling scripts that repeat these patterns should read the same way.

Start in levelsel does several unrelated things with throwaway names. It computes a horizontal stretch factor, screen aspect times 768/1024, in xy. It finds the "jordan_back" object as gg2 and resizes its OTSprite, multiplying both components by 1f for no reason. When "mSFX" is 1, it loops over every AudioSource as go and silences the non-looping ones that are not "Main Camera" or "amb". It reads "stage_sel" into cr. For stage 0 it adds up the stored scores for levels 1–12 in us, using ss for the key and ms for the score minus one, and checks that total against 5. Other stages may write cr + 1 into "RATEME". Finally, cr indexes levs to set the background texture.

Nothing here is broken. The problem is only that none of these names says what its value holds. The fix is to rename each local to match its role: aspectScale, background, source, stage, total, key and score. I'll also drop the `* 1f` and `1f *` factors. Multiplying a float by 1f gives back exactly the same value, even for infinities and NaN, so the sprite size is bit-for-bit unchanged. I'm not restructuring anything. I keep the outer loop that runs only for i = 0, the second GameObject.Find("jordan_back") at the end, and the existing control flow, because changing any of them would turn a pure rename into a behaviour change.

The rename has to reach every use inside Start. stage is used in the stage-0 test, in the "RATEME" write and in the levs index after the if/else. If any use is missed the script will not compile, so the compiler catches mistakes. The "stage_sel" and "SCORE_" key strings, the threshold of 5, the 0.35 roll and the "Main Camera"/"amb" exclusions all stay literally the same. Branch logic and comments outside the renamed identifiers are left alone.

The same patterns appear elsewhere. levelsel2 also uses cr for "stage_sel". buttonScript has a movie timer called taime, an AudioSource loop variable named asdasdasdas, and some redundant UnityEngine qualifiers. empsL and endScreensc have copies of the xy/gg aspect stretch, and endScreensc has a fade method called aa and a tween called OasisTween. countrysel has cryptic fields and locals. I'll apply matching names across those files so the code base reads consistently. If I rename endScreensc's aa method, its call site has to be updated too, and anything that invokes it by string name needs a look.

There is no logic to test beyond equivalence. A check should confirm that, for a given screen size, the "jordan_back" sprite ends up the same size as before. It should also confirm that the stage-0 score total and its comparison against 5 are unchanged, that other stages still write stage + 1 to "RATEME", and that the texture chosen from levs for each "stage_sel" value is the same. Muting with "mSFX" set should still leave looping sources, "Main Camera" and "amb" at their volume.